The email-sending tests compare the stored `estado` of `shared.mensajeemail` against the bare numbers 1 and 2. A reader cannot tell which delivery state each number means, and the tests could silently drift if the state codes are ever renumbered. The assertions should say what they check, which is "sent" and "error", and should stay in step with the domain's own definition of those states.

Two assertions in these tests read `estado` back from `shared.mensajeemail`. After a successful `EnviarMensajeEmail`, with `fechaenvio` set, the test expects `(short)1`. After the `SmtpException` path, with a non-empty `error` and a null `fechaenvio`, it expects `(short)2`. The numbers duplicate knowledge that probably lives in an `EstadosEnvioEmail` enum in the business layer. I still need to confirm that the enum exists, that it is reachable from this test namespace, and that `Enviado` and `Error` really map to 1 and 2.

I'll cast the enum members to `short` so the type matches the boxed value returned by `Ejecutar`. Assert.AreEqual compares boxed values by type, so passing the enum itself or an int would fail even when the number matches. I'm not adding local constants in the test file, because they would just repeat the magic numbers. The tests should keep pinning exactly the same conditions as before: the sent state together with a stored send date, and the error state together with an error message and no send date. The behaviour is unchanged, and only the meaning of the expected values becomes explicit.